In the probe shield script, the cube and spark spawning code wraps every Instantiate call in an explicit GameObject cast. The cast is noise and draws redundant-cast warnings. I want the spawning code cleaned up so it reads plainly, with gameplay unchanged.

CubeBorn instantiates Cube once at the shield's position when CNum is at least 1. It then loops from 1 up to CNum, giving each new clone a random z rotation. The deflection code spawns Spark at a bullet's position whenever curDistance drops below 0.3f. All three spots cast the result of Instantiate to GameObject. Cube and Spark are probably declared as GameObject fields. If so, the generic Instantiate overload already returns GameObject, and the cast does nothing.

I only drop the casts and leave the positions, rotations, force and loop bounds untouched. I still need to confirm that Cube and Spark really are typed as GameObject. If either were declared as a plain Object, dropping its cast would break assigning the result to Clone or clone. No other file needs to change. A test just needs to show that CubeBorn still spawns CNum cubes and that close bullets still produce a spark.